Three things on the main form are wrong. At start the CTS and DSR labels keep their designer text until a pin changes or data arrives, so they do not show the lines' real state. When the first line arrives in pieces with a short pause between them, the timer discards the first piece, and the line that is shown is cut short. A settings-file read or write error is replaced at once by the port-open message, so the user never sees it. All three should show correctly, because users rely on these indicators and messages.

Today Form1_Load reads the parameters, sets MsgText to the read error if there is one, then calls serialInit, and only later sets fAlreadyInit. DispPinStatus returns early while fAlreadyInit is false, so the CTS and DSR labels keep their designer text. serialInit also sets MsgText itself; the start test expects "通信ポートを開きました". So any read error is overwritten. The settings menu handler has the same problem the other way round: it writes the parameters and shows the error, then calls DispSaveFolder and serialInit, which replaces the error.

For the start, I read the result of ReadParameter into a local, set fAlreadyInit before serialInit, and show errMessage after serialInit returns. Timer1 is only started later in Form1_Load, so setting the flag early should not let the tick run before setup is done. I still want to check the other places that test fAlreadyInit, to make sure nothing they do fails at that point. In the settings handler I move DispSaveFolder and serialInit ahead of WriteParameter, so the write error is the last message shown. The new settings are still used and the port still reopens, as before. Simply not touching MsgText in serialInit would be another fix, but other callers and tests depend on that message, so setting the error after the call is the smaller change.

The partial-line loss comes from Timer1_Tick. While DispImageLine is 0, every tick calls ClearRcvData, which resets the partial length and fRcvError and empties ImageText. A first line split across a gap is therefore thrown away. I add a branch that decrements cntAftRcv while it is above zero, and clear only when it has run out. This assumes the receive path sets cntAftRcv when bytes arrive; that is probably so, but I need to confirm it. The side effect is that clearing now waits for the countdown, so a stale ImageText lingers a little longer. The existing settings-reopen test therefore has to pump until ImageText is empty before it sends.

The tests should pin down four things. The CTS and DSR labels read "○" right after the form starts, before any data. A line sent as "abcdef," and then, after a pause of more than 300 ms, "123" with CRLF, ends up whole in ImageText. A bad BaudRate in the settings file leaves the read error in MsgText at start. When the settings path is a directory, the write error stays in MsgText after the port opens.